During replay, the periodic pulses drift off their regular five-second spacing. Any record that arrives after the last pulse pulls the pulse base forward to that record's time. The pulses should stay evenly spaced, and the base should move to the record time only after a real unpulsed gap, such as around midnight.

Right now, once the earlier branch has adjusted m_LastPulseSent (setting it to tender minus five seconds), the code sets m_LastPulseSent to m_CurrentTime whenever m_CurrentTime is even slightly later. Records normally land between five-second steps, so almost every record rebases the pulse timer to its own timestamp. The next interval is then measured from an arbitrary record time instead of the previous step, and the cadence drifts. The rebase was only meant for the case where more than five seconds passed with no pulse.

I'm keeping the rebase but limiting it to gaps larger than one pulse interval: m_CurrentTime has to be later than m_LastPulseSent plus five seconds. I prefer this to dropping the rebase, which would leave real gaps unhandled. The comparison is strict, so a gap of exactly five seconds does not rebase. A test should check that records spaced under five seconds apart keep pulses on the original grid. It should also check that a jump of more than five seconds, like the midnight case, moves the base to the record time.